In `TaskInfoItem.setTaskInfo`, the local that holds a level task's progress is called `num`, which says nothing about what it stores. Give it a name that says it is the task progress so the capping and display logic reads plainly. Behaviour must not change.

Right now setTaskInfo reads the progress from LocalDataPrefs.gameData.getTaskPro into a local named num. It compares that local with the total from Data.getTaskSum. When progress is at or above the total, it caps the value at the total and turns labpro and labcontent green. It then writes "progress/total" into labpro and shows imgselect under the same condition. The generic name makes the comparison and the label text harder to follow, especially next to taskSum. I am renaming it to pro, which matches the getTaskPro call it comes from.

This is only a rename of a local inside one method, so the comparisons, the cap and the label format stay exactly as they are. No other code can refer to the local, so no callers need touching. Other files may need a look if they carry similar names. A test should still confirm the capped "total/total" text, the green colours and imgselect activation when progress meets or exceeds the total, and the plain "progress/total" text below it.